In the courseware service, three methods that read a book's page catalog each declare a local variable named `cachebookCatalagResp`. The name is misspelled ("Catalag" instead of "Catalog") and its casing is inconsistent ("cachebook" instead of "cacheBook"). Anyone reading or searching the code for "catalog" misses these spots, and the odd spelling looks like a mistake that might matter. The variable should be spelled and cased correctly and consistently in all three places, to match the surrounding naming (`bookCatalog`, `catalogList`), with no change to what the methods do.

Each of the three methods builds a `GetBookAllPageReq` for a `bookId` and calls `CheckUpdate`. That call hands back a `GetBookAllPageResp` through an out parameter, and it lands in a local called `cachebookCatalagResp`. The method then checks that the result is non-null and that its `bookCatalog` and `catalogList` are non-null, and iterates `catalogList`. The first method also reads `contentId` and `contentKey` from the cached catalog. The second reads `contentKey` from `resp` rather than from the cached copy. The third works on a `resp` it already has, without calling `jsonService.GetJsonData`.

The problem is only the identifier. "Catalag" is a typo, and the lowercase "b" in "cachebook" breaks the camelCase used elsewhere in these methods. The properties it sits beside are spelled `bookCatalog` and `catalogList`, so a search for "Catalog" skips these locals. Each declaration is scoped to its own method, so renaming it to `cacheBookCatalogResp` touches nothing outside those bodies. No reflection, serialization or public signature depends on a local's name.

A broader cleanup is tempting, because the code suggests one. Nearby names such as `conteId`, `contenKey` and `conceyKey` are also misspelled, and the second method's use of `resp.bookCatalog.contentKey` differs from the first method's use of the cached catalog. I am deliberately not touching those. The misspelled locals are probably assigned or declared outside the lines I am editing, maybe even as out parameters, and renaming them needs its own look at every use. The `resp` versus cache difference is a behavioural question, not a naming one, and folding it into a rename would hide a real change inside a cosmetic one. I keep this change to the one variable so it stays trivially reviewable.

The only thing to get right is completeness within each method. Every use has to move together: the declaration, the out argument to `CheckUpdate`, the null check, the two nested null checks, the two property reads in the first method, and the `foreach` source. If one reference is missed, the build fails instead of misbehaving silently, so the compiler confirms the rename. I still want to grep the file and the project for any leftover `cachebookCatalagResp` or `Catalag`. It probably appears only in these three methods, but I should confirm.

No new test is really needed for a local rename. What I want is evidence that behaviour is unchanged. Existing tests, if any cover these catalog-reading paths, should pass as before. The useful properties to pin down are these: when `CheckUpdate` yields a null cached response, the loops are skipped. When `bookCatalog` or `catalogList` is null, nothing is iterated. When the cache is populated, the first method still takes `contentId` and `contentKey` from the cached catalog.